Most of the add-in's core entry points still throw NotImplementedException, so any host call into them fails. The host cannot hand the add-in its application object or get it back. At shutdown the add-in cannot stop listening to application and user-interface events. Restoring command bars, processing an XML request and reading the Vault login details all fail too. These calls should work. A well-formed XML request succeeds and a missing or malformed one returns E_FAIL. Login details come back only when the Vault add-in is loaded and a user is signed in.

Today `cmg`, `cuv`, `brq`, `brn`, `boa`, `cmk`, `bjs` and `vs2015DtorHack` in `Module1` each just throw `NotImplementedException`. `cqp` also throws and has nothing to do. The host's startup, shutdown, XML and login paths probably route through these, so one real host call breaks the whole flow. I need each to return something sensible. I'll drop `cqp` if nothing still calls it, which needs a check first.

The host-application pair is simple. I'll keep the pointer in a static `hostApplication` field that `cmg` sets and `cuv` returns, and `cmg` reports 0. For `brq` and `brn`, the static `ApplicationEventListeners` and `UserInterfaceEventListeners` collections already exist. Disconnecting is just removing `(IntPtr)self` from the matching one, and removing an absent entry does no harm. The module holds no command-bar controls of its own, so `boa` returns 0. `vs2015DtorHack` becomes a no-op because `CCommonDLL` owns nothing to release. Inventing state to clean up in either place would only add risk.

For `cmk` I don't want a real request processor. A well-formedness check with `XmlDocument.LoadXml` is enough, and it needs `System.Xml` imported. A null BSTR returns E_FAIL (-2147467259) up front, and an `XmlException` maps to the same code. For `bjs` I'll read `CurrentSignIn` once into a local so the check and the copy see the same object. If `IsVaultAddInLoaded()` is false or there's no sign-in, it returns false and writes nothing. Otherwise it copies the user id, access option and can-edit flag, and fills the five text slots through a small `SetBstrSlot` helper. The helper frees whatever BSTR sits in the slot, then stores a fresh one, so repeated calls don't leak. That relies on the caller passing zeroed or valid slots, and `SysFreeString` is probably fine on null, but I should confirm.

Tests should pin down several things. `InitializeApp` stores the pointer and `cuv` hands back the same one. A well-formed request returns 0, while a broken one and a null one both return E_FAIL. Login info is false before the Vault add-in is loaded, false after loading with no sign-in, and true with every output filled once signed in. Since the add-in stays loaded once loaded, one test should walk the before and after states in order. The shutdown test should check that the app is dropped from both listener collections only on the `kAfter` timing.